The Offers tab only shows offers already held in memory, so it can be empty or stale and never reflects what the server has now. Opening it should load the channel's current offers from the API, across every page, and still respect the chosen category.

Today FetchOffers checks for internet and calls view.showProgress(). It then builds its filtered list straight from the offers User already holds, where an empty or null categoryId means no category filter. Nothing in the presenter ever loads offers, so the list is only as good as whatever was stored earlier. Coupons, by contrast, come from the API. I will have GarvanexApi supply an observable of all offers that follows each page's paging next link and concatenates the pages. FetchOffers will subscribe to it through RxUtil.applySchedulers and addSubscription.

I could filter the response in place. Instead I save it with User.saveAllOffers and then run the existing filtering, moved unchanged into a new ShowOffers(categoryId). Offer details still read from User, so they should see the same fresh list, while favourite offers are kept in their own separate list. How the progress indicator is hidden once the list is shown still needs a look. A test should check that multi-page results are merged and stored in order, and that a category filter, or a null or empty one, is applied to the fetched data.